Order-by parsing misreads column names that end in a direction word. For example, a column called "CodeDesc" or "DateAscending" is read as "Code" descending or "Date" ascending. The full name should be kept as the column, with a direction recognised only when it is a separate word.

The pattern matches each order-by item as a column followed by an optional direction keyword, ASC/ASCENDING or DESC/DESCENDING, that must sit right before a comma or the end. Between the column and the keyword it allows `\s*`, so no space is needed. Because the unbracketed column alternative `[^,]*?` is lazy, it stops as early as it can. In "CodeDesc" the regex takes "Code" as the column and "Desc" as the direction. Any name ending in one of the keywords is cut this way.

My fix is to require at least one whitespace character before the keyword, and to make that whitespace part of the optional group. With no space, the group is skipped and the lazy column grows to the whole name. Names such as "Description" already parse correctly, since the lookahead fails after a bare "Desc". One side effect is that "[Name]DESC", with no space, no longer parses as a bracketed column with a direction. I think that is acceptable, but it needs a look. Tests should cover "CodeDesc" and "DateAscending" staying whole with the default direction, "Code DESC" and "Code  asc" still giving a direction, and "[A,B] desc" still keeping the comma inside the brackets.